The bot's main form is only half wired up. Choosing the IRC menu item does nothing. When the IRC socket connects, the bot never registers with the server. The player and block lists are never created, so the first code that touches them fails. A second cannon war tourney starts with the red and blue totals left over from the last one, which skews the result. The class also carries a leftover Windows message import alongside the bot's own chat-sending routine, and it needs to go. The form should build and behave as its comments describe.

Right now `players` and `blox` are declared but never assigned. Any `For Each row In players` in `start_tourney`, or the `blox.Clear()` near the IRC handler, therefore hits Nothing. I'll create both lists where they are declared, which matches how the partial file declares `admins`, `jails` and `modules`. That way nothing depends on load order. `IrcToolStripMenuItem_Click` and `ircsock_Connected` have no `Handles` clause, so the designer events never reach them. That explains the dead menu item and the missing NICK/USER registration. Adding `Handles IrcToolStripMenuItem.Click` and `Handles ircsock.Connected` fixes that. The socket and load handlers in the other partial files need the same treatment.

The `Declare Function SendMessage Lib "user32.dll"` line clashes with the chat `SendMessage("&a...")` call in `start_tourney`. The same Declare also appears in another partial file of `Main`, so the class ends up with duplicate members under one name. I'll remove it here and in that file rather than rename the chat routine, because the string form is the one the bot actually uses. I still need to check that nothing calls the Win32 signature with four integer arguments.

In `start_tourney`, each player's stats are reset, but `blueteam` and `redteam` keep accumulating across tourneys. I'll zero both before `tourney` and `joining` are set. I'll also update the summary to say that team totals are reset too and that only the alternation flag carries over. Leaving the alternation flag alone is deliberate, so team assignment keeps alternating between tourneys. A test should cover several things. Running two tourneys in a row should leave both totals at zero at the start of the second. The lists should be usable before any server packet arrives. Firing the menu click should reach the input prompts. A connect event should cause NICK to be sent before JOIN.